The events payload built for sending does not always match the events tracked as in flight. Events still waiting in the sending queue after a failed send can be left out of the next payload, so they are never re-sent. The payload should always hold exactly the in-flight events.

Right now, when m_oldEventsQueue has entries, the payload's EVENTS is taken from m_oldEventsQueue.ToArray() before that queue is drained into the in-flight queue. Events from m_queue are also moved into m_queueSending. But m_queueSending may already hold events that a failed send left behind, and the snapshot of the old queue does not include them. Whether the m_queue path sets EVENTS at all also still needs a look. Either way, the payload and m_queueSending can differ, and on a retry the leftover events are tracked but never sent.

I could add the leftovers to the array by hand, but it is simpler to set EVENTS from m_queueSending.ToArray() once all moves are done, just before returning. Then the payload matches the in-flight copy by construction, in the same order. The earlier assignment is then overwritten, so I update its comment. If m_queueSending is empty, EVENTS becomes an empty array, so I need to check how the sender handles that. A test should leave events in m_queueSending, queue new ones, build the payload, and check that it equals m_queueSending's contents in order.